The subheading list control is hard to read and maintain. Its row-building code and its event handlers use cryptic local names such as single letters and numbered views, so a reader cannot tell a row layout from a ratings grid, or the outer checkbox square from the inner mark. The doc comment on the rating helper refers to these unclear names, and there is a redundant cast in the command parameter property. I want clear, descriptive names, consistent with the other controls and pages, and no change at all to layout, bindings, highlighting or the commands that fire.

The control builds each subheading row in code. For every item in `subheadings` it creates a vertical stack bound to that item, then adds a name grid with a two-square checkbox and a button, an optional ratings grid filled by `CreateRatingBox`, a summary label and a grid holding the checked-items label. The loop variable is `b`, the row stack is `bLayout`, the ratings grid is `rLayout`, and the two squares are `bView` and `bView2`, both here and inside `CreateRatingBox`. The selected-item callback calls the control `obj`. Each click handler also calls the `SubheadingSelect` it builds `obj`, and `Rating_Clicked` reuses `b` for the sender button. Nothing is broken, but `b` means a model in one place and a button in another, and `bView2` says nothing about its job, which is to be the inner black square whose visibility is bound through `TrueToFalseConverter`.

I want the names to say what the things are. The loop variable becomes `subheading` and the row stack becomes `rowLayout`. The ratings grid becomes `ratingsGrid`, both as the local and as the parameter of `CreateRatingBox`. The squares become `checkBox` and `checkBoxInner`. The callback's control becomes `control`, each command argument becomes `selection`, and the sender in `Rating_Clicked` becomes `button`. The summary on `CreateRatingBox` names its grid argument, so it has to follow the rename or it will point at a parameter that no longer exists. I use `checkBoxInner` because the narrative checkbox in the pages is getting the same name for the same inner square, and matching names across files is most of the value here. The alternative is to split the row builder into smaller helpers. The code suggests it, since the name-grid checkbox repeats the rating box pattern, but that is a behavioural refactor with its own risk, and I keep it separate.

Two small cleanups go along with the renames. `CommandParameter` casts `GetValue(...)` to `object`, which is a no-op because `GetValue` already returns `object`. The gesture recognizers drop the same cast. The `CheckedItemsString` binding passes `b as object` as its source, which becomes just `subheading`. The parameter is typed `object`, so the implicit conversion picks the same `Binding` constructor and the same source.

Scoping is the thing to watch. The new `subheading` in the loop must not clash with anything already declared in the enclosing method or lambda. `CreateRatingBox` has its own `subheading` parameter, but that is a different method, so it is fine. I still need to check the loop's enclosing scope, and likewise that `control` in the property-changed lambda shadows nothing. The `checkBox` and `checkBoxInner` names appear both in `CreateRatingBox` and in the loop body. They live in separate methods, so they do not collide. The compiler will flag any real conflict anyway.

Behaviour must stay identical. That covers margins, the offsets 0, 38, 76, 114 and 152 passed to `CreateRatingBox`, the `Rating1Visible` guard on creating the grid, the highlight colour `#FF3389C7` on the selected row, and the `SubheadingSelect` modes and `Value` from `ClassId`. I also update the matching pages and other controls that use throwaway names of their own, such as the border properties and the image source setter, so the project reads consistently.

There is no new logic to unit-test, so the check is that the project builds cleanly and the list renders exactly as before. I want to confirm three things. First, the selected subheading is highlighted and scrolled into view. Second, rating squares appear only for visible ratings and toggle their inner mark. Third, each button still executes `Command` with the expected mode and, for ratings, the rating number. A UI test that taps a rating and asserts the `SubheadingSelect` received would pin that down.